When an angel (or the Choir) is rolled with a long arrival delay and the round ends before it arrives, the pending spawn is not cancelled. It can fire during the next day's round, on top of whatever that day rolls. That day may have rolled nothing at all. A roll should only ever produce a spawn in the round it was rolled for. A roll left over from an earlier round should quietly lapse.

Right now the roll starts SpawnLater(delay) on TradeMenu.Runner. That coroutine waits out the delay and then checks only the present state. It needs StartOfRound.Instance to be non-null, the game not to be in ship phase, the ship not to be leaving, and this instance to still be the server. None of that tells one round from another. If the ship leaves and a new day lands before the wait is over, every check passes and the stale roll spawns into the new round. NewDay already clears _rolledToday, so the new day can roll its own angel as well, which leaves two. I could keep a handle to the coroutine and stop it when the day changes. That means storing handles and being sure they are stopped in every path. A simpler fix is a day counter: NewDay increments it, and the roll hands the current value to SpawnLater. After the wait, the coroutine gives up if the counter has moved on. This adds a single comparison to a guard that already exists.

The Choir has the same pattern, with its own _rolled flag and NewDay, so it needs the same counter and check. A test should cover both. Roll with a fixed 30-second delay, run partway, end the day, and land again. Then no Choir or angel should exist just before the new roll's own delay ends, and exactly one of each should exist just after it.